The loop counter in CraftingMenu.SetActiveState uses a confusing name, `_indexArray`. The leading underscore reads like a private field convention, so the name hurts readability. This fits a wider cleanup of unclear local names across the project. The menu's button visibility behaviour must stay exactly as it is. Only the naming should become clearer and match normal local-variable style.

SetActiveState loops over ButtonsArray twice with a counter called `_indexArray`. In the first loop it sets each button's active state from PlayerController.showCraftingMenu. It then hides buttons past position 9 while recipeSelector is at most 9, and hides buttons at position 9 or below once recipeSelector is above 9. After setting Title, the second loop hides any button whose position is at or beyond recipesList.Count. The logic is fine. The problem is that `_indexArray` looks like a field and says nothing the loop header doesn't already say. A plain name like `index` reads more naturally in C#.

I'll do a pure rename in both loops and leave every comparison (<= 9, > 9, >= Count) and every SetActive call as it is. I'm tempted to also pull the repeated GetComponent<PlayerController>() calls into a cached local, but that would widen the change past naming, so I'll leave it for later. Each loop declares its own counter, so reusing `index` in both doesn't clash. No test should see any difference. A check worth keeping is that, for a given recipeSelector and recipesList.Count, the same buttons end up active before and after the rename.